The kitchen input service and the player movement code have become hard to read. The property holding the hit point of the custom-outline hover has a vague "temp" name. Singletons are reached through a long generic wrapper in some places and directly in others. There are casts to IMovable that add nothing. The perk multiplier properties on PerksConstants are misspelled "Multipler", and that spelling spreads to every caller. I want these cleaned up so the code reads consistently and the names say what they hold, with no change to gameplay or to serialized perk data.

The service keeps two hover states: the regular hovered clickable with hoveredHitPoint, and the custom-outline clickable whose hit point is stored in temphoveredHitPoint. That value is assigned in the same place as hoveredCustomOutlineClickable, from customClickableHit.hitPoint, so it is not temporary at all. It is the custom-outline counterpart of hoveredHitPoint. I'll rename it to hoveredCustomOutlineHitPoint so the pair reads symmetrically. The property is public. Every reader elsewhere has to follow the rename, and if IKitchenInputService declares it, the interface does too. That still needs a look.

Singleton access is mixed. TryOpenPauseMenu already calls PhotoModeEffects.Me.PhotoModeEnabled directly. A few lines later, the same condition reaches ContextStrategyController through LanleTix.Singleton<ContextStrategyController>.Me. RefreshCustomHover and RefreshHover go through LanleTix.Singleton<PhotoModeEffects>.Me, and the throw path uses LanleTix.Singleton<ActionsManager>.Me. Player does the same with Singleton<GameManager> and Singleton<AchievementsManager>. The shorter form already compiles for PhotoModeEffects, so I'll use ClassName.Me everywhere. I want that to resolve to the same instance the generic wrapper returns. Before I switch ActionsManager, ContextStrategyController, GameManager and AchievementsManager, I still need to confirm each one exposes Me. The null check on PhotoModeEffects.Me in RefreshCustomHover stays exactly as it is. RefreshHover, as before, does not null-check it. I'm not changing that asymmetry here.

The casts in IsInPlayerHandRecursive are noise. The movable parameter is already IMovable, so comparing Player.Me.ActiveMovable against it needs no cast, and the comparison stays the same reference check. For the recursive call on movable.PhysicsController.ContainsTriggerContainer, I expect the property's type to convert implicitly to IMovable, so the explicit cast can go. If it doesn't, the compiler will say so, and no silent behavior change is possible. The forceMod local in the delayed Throw call is deliberate and stays, so the next-frame throw still uses the charge captured now.

The misspelling lives in PerksConstants as LongRangeMultipler and QuickStepsMultipler. I'm renaming only the public properties to LongRangeMultiplier and QuickStepsMultiplier. The private serialized fields keep their old names on purpose. Renaming a [SerializeField] field would make Unity drop the values already stored in assets and fall back to 1f. Renaming the fields would need FormerlySerializedAs, and that is more risk than a spelling fix deserves. The callers that change are GetHoverRange here and the speed and move multipliers in Player's FixedUpdate. The comment in the long-range perk file that names the property changes too. Other call sites probably exist, and the compiler will find them.

While in Player.FixedUpdate, I'll also rename walkCamTran to playerTransform, since it holds the player's own transform and not a camera. I'll rename ce to curveEvaluate, which is what GetInput returns through it. Both are locals, so nothing outside the method notices.

None of this should change behavior, so tests should pin the existing results. After a hover pass, hoveredCustomOutlineHitPoint should equal the custom hit's point. GetHoverRange should return 2 without the perk and 2 times the long-range multiplier with it unlocked, and 0 whenever HoverIsLocked. Running speed should still scale by the quick-steps multiplier. A PerksConstants asset saved before the rename should still load its stored multipliers rather than the 1f defaults. IsInPlayerHandRecursive should still return true for a container sitting inside the held container.